The tool-side sync presenter and the ETS-side connector no longer agree on the handshake states. The ETS side now broadcasts InitCl, sends SyncRequest, expects ProjectDataCl back, answers with ConfirmCl, and signals "nothing new" with Canceled. The presenter still reacts to and sends the older state names, so the two sides do not complete a sync. The presenter should speak the same protocol as the shared ComState set, so that discovery, project-data exchange, confirmation and cancellation all line up end to end, and the user sees a finished or cancelled sync instead of a stalled one.

Today the presenter answers a UDP message only when it carries Ack and ComStatus BroadcastConnectStart. It then starts the TCP server on port 43437 and replies with BroadcastConnectAvail plus the base metadata. In the TCP handler it answers the "SyncRequest" step with ProjectDataAvail and the gathered project data. It treats GateConfirm as the final confirmation, which calls UpdateBaseData and reports that everything is synchronised. Failure re-enables the close button. The error path near the end also builds an outgoing message with Ack false and Failure. The ETS connector now uses InitCl, SyncRequest, ProjectDataCl, ConfirmSrv/ConfirmCl, ProjectDataSrv and Canceled. So the broadcast never matches, and the ETS side would ignore our project-data reply. If the old names are gone from the shared enum, which seems likely, this file probably would not even build.

I map each old state onto its role in the new protocol rather than adding aliases to the enum, because both sides should share one vocabulary. BroadcastConnectStart becomes InitCl, and the reply becomes InitSrv. ProjectDataAvail becomes ProjectDataCl, which the ETS side checks together with the echoed UniqueID, and that ID is left untouched here. GateConfirm becomes ConfirmCl, which is what ETS sends back after ConfirmSrv. Failure becomes Canceled, both in the case label and in the error reply. One consequence is that Canceled now covers both "ETS had no new project data" and our own failure reply. The presenter shows the same close-enabled, OK-disabled state for either. That seems acceptable, but it should be checked against the wording shown to the user.

The enum also gains UuidInvalid and SyncFailReconnect. Whether the presenter must react to them still needs a look, as do any other files still using the old names. A test should drive the full exchange. An InitCl broadcast with Ack should yield InitSrv carrying the metadata. SyncRequest should yield ProjectDataCl. ConfirmCl should update the base data and finish. Canceled should re-enable the close button and disable OK.